The print endpoint always answers 200 immediately, even when the request names a missing item or station or its body cannot be parsed. Callers therefore believe the print succeeded. Those failures should come back as a 400 response so clients can see and handle them.

Right now the handler reads the body with a StreamReader and then starts a Task.Run that does all the loading, validation and printing. Nothing waits on that task, so execution goes straight on to write the 200 OK response. The "No Item" and "No Station" exceptions, and any parse errors, are thrown on the background task. They never reach the surrounding catch that builds the 400, and probably surface nowhere at all. The existing comment even says so.

The least invasive fix is to block on the task with GetAwaiter().GetResult() before writing the OK. Unlike .Wait(), that rethrows the original exception rather than an AggregateException, so the catch sees the same exception types it would see from inline code. I could instead pull the body out of Task.Run entirely, but that means re-indenting the whole block. Making the handler async depends on the routing framework, which I'd still need to check. The trade-off is that the request now stays open until printing finishes. I also need to rewrite the comment to match the new behaviour.

A test should send a request with an unknown item or station and a malformed body and expect a 400 for each. A valid request should still get a 200, and only after printing has run.